Several overrides in this drawing tree adapter, namely canRollover, implementTreeItemDrag, overridePaint and shouldDrawSelected, put their result in a throwaway local variable and then return it. That adds noise and makes these small methods harder to read. I want them tidied to return their values directly, with behaviour left exactly as it is.

Right now canRollover stores whether the candidate is not a DrawingAdapterSponsorFactory.Category in canUse and returns that. implementTreeItemDrag and overridePaint each set a local to false and return it. shouldDrawSelected first unwraps a ViewInclusionInstance to its included design, then puts selectedItems.contains(member) into a local before returning it. None of these locals is read again or changed between assignment and return, so they only add ceremony. I am returning the expressions directly. I am not restructuring any logic, because the aim is readability, not a change in behaviour.

The unwrapping step in shouldDrawSelected stays as it is, so the member being tested is still the included design when one applies. Since the returned values are the same, no callers need attention. The comment about category nodes still describes canRollover correctly. Existing tests should pass unchanged. If any are added, they should confirm that Category nodes get no rollover while other nodes do, that drag and paint overrides return false, and that selection works through inclusion instances.